Screens that call the server through the web request class need more than it offers today. Parameters can only be set one key at a time, and `AddWebRequest` accepts only strings. A DataRow, a DataTable/DataView or a screen control cannot be sent directly, nor can a whole set of search conditions. On the reply side, callers get only the raw JSON data part and a true/false result. They cannot read the returned arrays as tables, and they cannot tell whether the server processed the request and refused it or the request never got through. Screens need all of this to port their server calls cleanly.

Today `SetParams(string key, object value)` stores `JValue.CreateNull()` for null and otherwise uses `JToken.FromObject(value)`. `AddWebRequest` takes only a string value. `readResponse` parses the reply and fills `ResMessageId` and `ResMessageArgs`. It sets `ResJson` to the `Data` object, or an empty `JObject`, and returns whether `Result` is true. A false return therefore means either a non-success HTTP status, an exception, or a business refusal, and nothing separates these cases. On the send side, `JToken.FromObject` on a DataRow or DataRowView probably does not give a plain column-to-value object. DBNull is already turned into JSON null by that call, though.

I will put value conversion in one static `toToken` helper. Null and DBNull become JSON null, and a JToken is deep-cloned so the caller's object is not shared. A DataRow, or the Row behind a DataRowView, becomes an object of column name to value, converted recursively. A DataView is turned into a table first. Everything else still goes through `JToken.FromObject`. `SetParams(key, value)` and the widened `AddWebRequest(string, object)` both use it. Widening string to object keeps existing string callers compiling.

I will add two overloads. `SetParams(Control)` sends the control's Name with its Text, using "" when Text is null. `SetParams(object conditions)` spreads a condition collection. An IDictionary becomes one parameter per entry. Anything that serializes to a JSON object has its properties copied. A non-empty array whose items all have exactly the two members Key and Value becomes one parameter per pair. Anything else goes under a single "SearchJokenList" key. Overload resolution needs care. A lone string passed to `SetParams(object)` serializes to a plain value, so it lands under that list key. The same happens to an empty list, because the key/value check requires at least one item. A null argument does nothing.

On the reply side I will add a response code. It is R000 at start and after an HTTP failure or an exception. After parsing it is R001 when `Result` is true and R002 when it is false. If `JObject.Parse` throws inside `readResponse`, the outer catch probably still sets R000. `ResJson` becomes a `DmsResponseJson` built from the data object. Its documentation says it turns into the JSON string when converted to text. Callers that treat `ResJson` as a `JObject` still need a look, to confirm that type offers what they use.

I will also add `ResponseData`, a DataSet built lazily from `ResJson`. Each array property whose elements are all objects becomes one table, named after the property, in response order. `readResponse` clears the cached set so that a reused request does not show stale tables once a new reply is read. An array that `ToObject<DataTable>` cannot convert, for example one with types that differ between rows, is logged at Info and skipped instead of failing the whole set. An empty array passes the all-objects check and becomes an empty table. Properties that are not arrays are ignored.

Tests should pin down the following. DBNull and null both send JSON null. A DataRow sends a column-keyed object. A DataView sends an array of rows. A dictionary, a plain object and a Key/Value list each spread into top-level keys, while any other list goes under "SearchJokenList". The response code is R001, R002 or R000 for a true result, a false result and an HTTP error or exception. `ResponseData` rebuilds after a second call, names tables by property, and skips arrays of mixed or non-object elements.